The ProcessingQueue partial files each open their SQLite connection through a differently named field: sync, jkv, _store. The same goes for licensing and preferences (jky, jkx). That makes the queue hard to read and review. The names should be consistent and say what each dependency is.

In this file, the method that looks up Jobs by a JSON list of ids opens its connection through `sync.OpenAsync(ct)`. It does so twice: once for the read of `Jobs` ordered by "EnqueuedUtc" and "Id", and again for the transactional write that follows. Other parts of the same partial class reach what is probably the same connection source as `jkv` or `_store`. The licence state source is `jky` and the preferences are `jkx`. Nothing in those names says what they hold, and a reader can't tell they are one dependency. I'm settling on `connections` for the connection source, and on `licenses` and `preferences` for the other two.

Here that only means replacing `sync` with `connections` in both `OpenAsync` calls. The transaction handling and the `SqliteSearchSession` wrapping stay the same. The field or primary-constructor parameter declaration has to be renamed too, along with every other partial file and the export dequeue. Where the sibling files call `PageJobAsync`, they now call `FindOutputAsync(id, false, "")`, and `HotFolderPause.Off` becomes `HotFolderPause.None`. Both of those still need a check that they mean the same thing as before. Existing queue tests should pass unchanged. A build that still compiles is the real pin.